When a batter comes up, the fielders do not reliably stand at their formation spots by the pitch. Outfielders walking out from the dugout or from the last play fall short, so outfield hits roll on for triples. Each fielder should stand at the formation's spot (or the holding spot) for every pitch.

Today OnFormationShift only picks a target for each position. That target is the formation's spot, or positionFB/positionTB for the first or third baseman when a runner is on and the formation holds him. It then calls Reserve with Move_To_Defense_Position. The play clock stands while the pitch is readied and restarts only at the pitch, so the reserved walk never completes in time. Fielders get only as far as the walk takes them from wherever the dugout or the previous play left them. I could make the walk faster or start it earlier, but the clock does not run in that window. So I place each fielder directly with SetPosition(target) via dManager.GetDPlayer(pos), using a null-conditional call in case a player is missing. I still keep the Reserve, so the move is recorded as the peer sees it.

A test should watch a league game at the home team's stadium and assert at every Throw state that LF through RF have their FootStepPos within a unit of the formation positions, over several pitches. Placing fielders changes play outcomes, so a seeded season test probably needs a new seed.